When an auto-shooting turret's idle target has no transform, the turret throws once its ship has no threat to deal with. It should drop quietly into idle without any fault reported, so a turret set up with an empty idle target does not spam errors every frame.

In the no-threat branch the controller sets activeTarget to noTarget and then reads noTarget.Target.GetComponent, and the comment beside it already admits that this throws when Target is missing. Even past that point, SetActiveTarget ends by calling turret.SetLookDirection with target.GetDirection(turret.transform), which probably also needs a real Target transform. So a WeaponTarget built with null faults on the lock lookup and probably again when aiming.

I guard both places. The lock component becomes null when there is no transform. The aim call only runs when Target is non-null, so the turret keeps its current direction rather than my inventing a default. This keeps noTarget valid as an idle state. It does not require every scene to supply a dummy transform. For the test, I build a turret, set noTarget to a WeaponTarget with null, run frames while collecting exceptions from Engine.ExceptionReported, and assert that none are reported and that activeTarget is noTarget.